Tweens set to ignore time scale stop moving whenever the game is paused with Time.timeScale at zero. They should keep advancing in real time, so pause-menu animations and other unscaled tweens still play while the game is frozen.

Right now Advance derives the unscaled delta by dividing Time.deltaTime by Time.timeScale, and falls back to zero when the scale is zero. A fully paused game therefore gives unscaled tweens no time at all, which defeats _ignoreTimeScale. The early return also compares Time.time against _createdAt, and Time.time stops moving under a zero time scale. Instead of patching the division, I'll have each nodule store the last Time.realtimeSinceStartup it saw, starting from the constructor. For unscaled tweens the delta becomes the difference from that stored value, and the stored value is updated each call. The same-frame guard uses that value too, so it never depends on Time.time. Scaled tweens keep the Time.time check against _createdAt and keep Time.deltaTime.

One edge case: the first advance after creation, or a long hitch, yields the full real gap, but _elapsed handling should absorb that. The sound system's real delta has the same division flaw and needs the same fix, with its stored time reset on reinitialisation. A test should set timeScale to zero and check that an unscaled tween still reaches its end while a scaled tween stays put.